The attachment repository methods are hard to read because of naming problems. In GetAttachmentSingle and GetAttachments, the local that holds the pending HTTP call is misspelled as "resposnse". In a third method, a string local reuses that same misspelling even though an outer variable called response already exists, so two near-identical names refer to different things. The names should be spelled correctly and say what each value holds, with behaviour left exactly as it is. This is part of a wider naming tidy-up, so reviewers and future readers are not tripped up by these typos.

Today GetAttachmentSingle and GetAttachments both start the request through _clientWorker.GetAsync and store the returned task in a local called resposnse. They await it with Task.WhenAll, then branch on its Status. On RanToCompletion they read the Result string. GetAttachmentSingle returns null for an empty body. GetAttachments returns emptyResult for an empty body. Otherwise each deserializes a PayloadResponse. On Faulted they rethrow the task's Exception. The logic is fine. The only problem is the misspelled name, which shows up many times in each method and makes the code look careless.

The third method is worse. It already has a variable named response, whose Result carries the Content. Inside it, the body read by ReadAsStringAsync goes into a local also spelled resposnse. A reader can easily take the two for the same thing or assume a typo in the logic. In the first two methods I can simply fix the spelling to response, because no other local uses that name there. In the third method, the correct spelling would clash with the outer variable and would not compile. So there I name the string responseBody. That separates the raw text from the response it came from, and it is then passed to DeserializeSingle<PayloadResponse>.

While I am in GetAttachmentSingle, I also drop the dataString temporary. It exists only to be returned on the next line. Returning the result of Rename(...).ToString() directly reads more clearly, and the existing comment already explains the "data" to "metadata" renaming and that the method returns a raw JSON string. The expression stays the same, so the output is unchanged. I leave the dataString in GetAttachments alone, because it feeds _deserializationWorker.Deserialize<KAttachment> and is not a trivial pass-through.

All of these names are method locals, so nothing outside the file depends on them. No signatures change here, and callers need no edits. The same naming sweep also reaches elsewhere: interface parameter names that should match what they describe, a mislabelled comment, and an awkward temp-folder variable. Those are separate edits. Renaming interface parameters could probably matter to any caller that uses named arguments, so that still needs a look across the solution. The edits in this file have no such risk.

The edge cases are the ones the existing comments already record, and they should come through unchanged. An empty or null body gives null from GetAttachmentSingle and an empty list from GetAttachments. A non-OK envelope status, or a payload of the wrong shape, falls through to the same fallbacks. A faulted task still reaches the catch block, which I am not touching. I am careful to rename every use of the task variable, including the status checks and the throw, so no stray reference to the old name is left behind.

Since behaviour must not move, tests should pin down the current contract rather than anything new. For GetAttachmentSingle, cover four cases: an empty body returns null, a non-OK envelope returns null, and a payload such as {"data":{"a":1}} comes back as a string with "metadata" in place of "data". The fourth is that a faulted client call goes through the existing catch path. For GetAttachments, cover three cases: an empty body gives an empty enumerable, an object payload gives an empty enumerable, and an array payload deserializes into KAttachment items. For the third method, a test that feeds a known body through the content and checks the parsed result confirms that responseBody carries the same text as before.